On a tower floor, once the monster wave spawns, the monster should speak the talk lines tied to that floor's trigger. They should appear in the talk window's bubble above the monster, and each line should give way to the next in the chain when its timer runs out. No test covers this, so the behaviour could regress without anyone noticing.

The talk behaviour works through the tower level script. When the wave is born, it plays the talk chain of its trigger (TowerMonsterTalk, the TalkBasicStruct row for that trigger) inside p_TalkDialodWnd as a TalkDialog(Clone) bubble, and each line's timer advances to the next line. Nothing in BattleKindsTests checks any of that. I'm adding a fact that drives the game to the point where a floor starts. It taps SevenDaysBtn, claims the Template2 reward, and presses FightBtn in the tower entrance window. It then waits for the bubble label with a generous timeout of 3000 instead of a fixed wait, because the time until the wave spawns can vary.

The test should pin down two things: the first line's text ("Who climbs my tower?"), and that after "wait 70" the bubble shows the second line ("Turn back, or fall here!"). Both assertions search only the part of UnityPlayer.Show() from the talk window's name onward, so labels earlier in the hierarchy can't produce a false match. The 70-tick wait assumes the first line's timer is shorter than that. I should check that assumption against the talk row's duration.